Subscribing to Pusher channels on connect happens on whatever thread the connection's Connected event fires on. Joining private channels asks the server for signatures, so it should run on the main thread, where the service already raises connection state changes.

Right now Pusher hooks _connection.Connected directly to SubscribeAll. That callback probably runs on the socket's background thread. SubscribeAll asks the server for signatures through the authorizer, and I'd rather not make that call off the main thread. The service already publishes a PusherConnectionStateDomainEvent on the main thread. So I'll register a handler for it in the constructor, call SubscribeAll when evt.State is ConnectionState.Connected, and drop the direct Connected subscription.

Edge cases: a reconnect raises the Connected state again. It should re-join every channel, as it did before. Other states such as Disconnected must not trigger a subscribe. I need to confirm that the service actually dispatches this domain event on the main thread. A test should show that a server event reaches the client over the private realtime channel, which proves the signed join succeeded after connecting.